Mobile models that wrap a data-layer view model do not pick up its busy state. When the underlying model starts work, such as an export or a copy of tools into a job, the mobile screen shows no busy indication. Wrapping models should be able to mirror that state, and LoadingTask should be overridable.

Today the base mobile model subscribes to a data-layer model's PropertyChanged, but its DalPropertyChanged handler is empty. Derived models have to catch IsBusy changes themselves or miss them. The export container, for example, sets DalViewModel.IsBusy when an export starts, and nothing carries that to the mobile model's own IsBusy that the view binds to. I want an opt-in protected flag, HandleIsBusyFromDal. When it is set and an IsBusy change arrives from a sender that is an IAsyncEnabledViewModel, the base handler copies the sender's IsBusy into its own.

I am keeping this opt-in rather than always on, because some models probably manage IsBusy themselves and would fight a forced mirror. A sender of another type is ignored. Derived overrides must still call the base handler to get this behaviour. I am also making LoadingTask virtual so subclasses can supply their own task. A test should cover three cases: toggling IsBusy on the data model updates the mobile model only when the flag is set, other property names do nothing, and the flag off leaves IsBusy unchanged.